When a hook weapon grabs a body part that is rotated, the joint does not attach at the hook tip. The part swings or snaps toward a wrong, offset point. Grabs should anchor exactly where the tip touches the part, whatever the part's rotation, so that dragging looks right.

Right now the tip-grab code takes the world offset hookTip.position minus partGrabbed.transform.position and multiplies it by partGrabbed.transform.rotation. It then writes its x and y into the DistanceJoint2D's anchor. An anchor is read in the part's local frame, so the offset has to be rotated by the inverse of the part's rotation, not the rotation itself. With no rotation the two agree, which is probably why the bug stayed hidden. At any real angle, the anchor lands rotated by twice that angle around the pivot. The fix is to use Quaternion.Inverse. I'm keeping the manual subtraction rather than switching to InverseTransformPoint, because that would also undo the part's scale and change behaviour beyond this bug.

The same pattern sits in the sibling hook weapon, so that one gets the same fix. A test should rotate an arm by 60 degrees and call OnTipGrabbedBodyPart for both Hook And Chain and Hook Hand. It should then check that TransformPoint of the joint anchor matches the hook tip position.